Some view-model events have opaque names such as kl and kp, so nobody can tell from the code what a listener is meant to react to. I want these events to have names that describe their purpose, so the login and focus flow is readable and safe to maintain.

In this view model, one event is raised in two places: after the thumbnails-fetched popup is shown and after the reader-version-checking popup is shown. That event is read into a local through the field kl. Another event, read through kp, is raised after UserErrorVisibililty and PasswordErrorVisibililty are cleared. The names say nothing about intent. From the surrounding code, the first is probably about moving focus around login, and the second probably triggers a focus animation. I will point these reads at Focusmanagaerlogin and Animationfocus. The copy-to-local, null-check and invoke pattern stays exactly as it is, so behaviour does not change. I am not folding the three raises into a helper, because that goes beyond a rename.

The event declarations and every subscriber, probably in view code-behind, still need a look. Each must use the same spelling, including "Focusmanagaerlogin", or the build breaks. Other view models get the same kind of renaming at their own raise sites. A test should confirm that a subscriber to each renamed event is called once at each of those raise points.